The Valkyrie elite guard does not compile, and it blocks the build alongside similar errors in other enemy classes. It names enum members that the project's enums do not define: a "Default" spawn type, a "None" action status and a "NoDamage" impact level. It also assigns an impact-level enum directly to the hit collider's defence level. I want Valkyrie to build again with its intended behaviour intact. Spawning, shield gain and loss, partner-action triggering from damage, and heal-cast interruption by real hits should all keep working.

Valkyrie currently switches on SpawnType.Default, compares ActionStatus against EliteGuardActionType.None, and tests damageData.ImpactLevel against ImpactLevelType.NoDamage. None of these resolve to members of the enums as they stand. ReceiveShield and the shield-shatter path write ImpactLevelType values straight into HitColliders[0].DefenceLevel, and the compiler rejects that because the field evidently takes an int. Other enemies such as Kalmah, Gargoyle, PlainsSoldier and CarriedDrone have the same kind of stale references, and they are being brought onto ImpactLevelType.Weak as the "real hit" threshold. Valkyrie needs to follow that convention so the enemies stay consistent.

I map each stale name to the member that carries the original intent. The no-op spawn branch becomes SpawnType.SpawnAnimation, which leaves the Instant and SplinePath cases untouched. The "not doing anything" action check becomes EliteGuardActionType.Idle. The interrupt threshold becomes ImpactLevel > ImpactLevelType.Weak, the same as the sibling classes. For DefenceLevel, I cast (int)ImpactLevelType.Powerful when the shield goes up, and I write a plain 0 when it breaks. I write 0 because there is no enum value for "no defence" to cast from. I'm changing the identifiers rather than adding enum members named to fit the old code, because the other enemies are already moving to the existing names.

Some edge cases need care. Weak hits now count as too light to break a heal cast, which is probably a slightly stricter threshold than "any damage" was. Direct attacks and hits while ShieldRemainingHP is above zero still cannot interrupt. The DamageCounter and partner-action logic is unchanged except that it now runs whenever the status is not Idle. A test should check several things. A Powerful non-Direct hit with no shield interrupts and calls RunNextAction. A Weak hit does not interrupt. After the shield shatters, the collider's defence level is back to 0, its multiplier is back to 1, and its body type is BioMech.